In the keyframe paste/duplicate command code, two local variables carry cryptic abbreviated names, `ckfLocal` for the cast channel-set keyframe view model and `csd` for the newly built camera-switch keyframe. This makes the method harder to read and maintain. I'd like them renamed to descriptive names that say what they hold. Behavior must stay exactly the same.

The method returns early when `animKeyframeViewModel` is null. Otherwise it casts to `ChannelSetKeyframeViewModel` into `ckfLocal`, and on success it looks up the mapped `IAnimationKeyframeDataModel` through `dataProvider.GetMappedDataModelAnimationToDocument`. In the camera-switch branch it builds a `CameraSwitchKeyframeDm` named `csd`, with `Time` equal to the source keyframe time plus `timeoffset`, and hands it to `changer.AddReference` on the parent's `CameraSequenceAnimationDataModel` under "Keyframes". Neither short name tells the reader what it holds: "csd" suggests nothing about camera switching, and the "Local" suffix in "ckfLocal" adds nothing. I'll rename them to `channelSetKeyframeViewModel` and `newCameraSwitchKeyframe`, which match the type and the role of each.

I'm keeping the `as` cast and null check as they are. Switching to pattern matching would be tidier, but that is a separate change and I want this one to be a pure rename. Both variables are method-local, so nothing outside the method needs updating. I still need to check that neither new name collides with another local or parameter in the same scope. No new tests are needed; the existing paste behavior, including the time offset and the keyframe reference being added, should come out the same.